The lexer gets two cases wrong. First, a string literal that runs to the end of the source produces two tokens: the error token that carries the "Unterminated string." diagnostic, and then a normal string token with the partial text. Only the error token should come out. Second, when an identifier is a macro that gets expanded, the whitespace in front of the macro reference is lost, so the first expanded token has none. It should keep that whitespace, so formatting and round-tripping stay faithful.

In the string-scanning loop, reaching the end of input builds an error token, logs GM1100, clears precedingWhitespace, yields the token and breaks. But the break only leaves the while loop. The code after it then yields a string token from literalBuilder all the same, so consumers see a phantom string right after the error. I want to record that the loop ended because the string was unterminated, and skip the normal string yield in that case. I still let the shared whitespace clearing and terminator logic after the loop run as before, since those concern nesting state and not this token. A test should lex an unclosed string at end of file and check that exactly one token comes out for it, the error token, with the GM1100 message.

The whitespace bug is an ordering problem. The identifier branch reads precedingWhitespace into the new token and clears the buffer right away, before it decides on macro expansion. The expansion routine then caches precedingWhitespace.ToString() to give to the first body token, but by then the buffer is already empty. The comment there says the first expanded token should keep the whitespace before the reference, so I move the clear into the expansion routine, right after the cache.

That move has a cost. Once the identifier branch stops clearing, the plain non-macro path, and the path that skips expansion because we are already expanding, must still clear the buffer somewhere. Otherwise the whitespace would leak onto the next token. I still need to check that those paths clear it, probably where the token is yielded, and add the clear if not. Tests should cover a spaced macro reference and a plain identifier followed by another token.